The welcome page of the installer UI has a dead-end flow. Its Start and Close actions are missing, so a user cannot move into the simple installation from there or dismiss the window. The page also uses its own constructor pattern instead of the way the other pages reach the main window. Welcome should start the setup, close cleanly, and follow the same navigation model as the other pages.

Today WelcomePage has a constructor taking a MainWindow that only calls InitializeComponent and throws the window away. Its only handler, Button_Click, spins up a new InstallerUI.MainWindow instead of navigating. The other pages in SimpleInstallation (LCSSettings, SelectHMD, ServerOptionsPage, the confirmation pages, InstallationPage) are also dropping their window-taking constructors in favour of a private mainWindow property that reads _main. They are driven through MainWindow.GoToPage(typeof(...)), probably because MainWindow creates each page by type. So WelcomePage should match: no custom constructor, and a mainWindow accessor over _main.

I add StartButton_Click to go to LCSSettings through GoToPage. That needs a using for the SimpleInstallation namespace. I also add CloseButton_Click, which calls mainWindow.Close(). The XAML must wire these names to its buttons, which still needs a look. Where _main is declared and set for these pages also needs a look, since nothing passes the window in any more. A test should check that Start lands on LCSSettings and Close closes the main window.